In the SvLon payroll code, the configuration editor override names its local SvLonPayrollSelectionEditor instance "svLonPayrollEditor10". That name suggests a version number or a different type and misleads readers. The variable should be named after what it actually holds. Behavior must not change.

GetConfigurationEditor creates a SvLonPayrollSelectionEditor and returns the result of its Create call, passing along uri, customAction and organizationalUnitListEditor. The local variable is called svLonPayrollEditor10. The "10" suffix and the missing "Selection" make it look like a versioned payroll editor rather than the selection editor it is. That costs a reader a double-take every time.

I'll rename the local to svLonPayrollSelectionEditor so it matches its type. The variable is local to this one method, so nothing else in the file or project refers to it, and no other code has to change. I could inline the construction into the return statement instead, but keeping the named local is the smaller edit. The construction, the Create call and its arguments stay exactly as they are, so behavior is unchanged. A test adds nothing beyond the existing coverage of the returned editor; compiling the project is enough to confirm the rename.